Reading an object back from XML through the generic XML helper does not work. The helper only accepts System.Type as its type argument, and even then it fails at runtime. Callers need to turn an XML node back into an instance of their own class, such as a filter they saved. A test should show the round trip works.

Right now CreateObject<T> has the constraint where T : System.Type. It sets obj to default(T), which is null for that reference type, and then builds the XmlSerializer from obj.GetType(). That call throws NullReferenceException before any reading happens. A comment in the method already says as much. The constraint is wrong as well, since nobody wants to deserialize into System.Type. I'll relax it to where T : class and build the serializer from typeof(T). The serializer then no longer depends on an instance that doesn't exist yet. Keeping obj as the target for the result is fine, and the stale comment goes away.

For the test, I'll create a FilterInfo, set SchemaFilter to "DB2INST1", write it with CreateXmlDocument, and read the DocumentElement back through CreateObject<FilterInfo>. The test then checks that the value survives the round trip. Existing callers probably need a look to confirm none relied on the old constraint. The header comment of the test file should also mention the XML helpers.